When a race or time trial ends and the player goes back to the main menu, only the menu scene is loaded. The shared global UI is not, so screens that rely on it, such as the settings panel opened from the title screen, do not work. Leaving a race, a cup, a time trial or the pause screen should bring back the full menu, and the tests should show that the real menu actually comes up.

Today Standings, TimeTrialResults, PauseScreen and CupPlacementStandings all call LevelLoader.Instance.LoadLevel("MainMenu") on their own. In the tests, RaceWorld registers "MainMenu" as an empty GameObject named "Menu", and RaceTests only checks that Host.LevelName equals "MainMenu". That check passes even though nothing real loads and GlobalUI never comes with it. The fix on the game side is to load "MainMenu" together with "GlobalUI" from each of those exit points. I will not patch this inside the title screen, because the fault is in what gets loaded, not in the menu.

For the tests, I drop the fake MainMenu registration so the real boot levels are used. Scenes.MainMenu will create the tagged Main Camera itself, and MenuWorld will read it back through Camera.main. The assertions in RaceTests and TimeTrialTests become checks that "MainMenu/Foreground Canvas/TitleScreen" exists. The quit-from-race case should go further. It presses SettingsButtonPressed on the TitleScreen and asserts that "GlobalUIPrefab/SettingsPanel" exists, which shows GlobalUI really came back with the menu.